When a cover letter body in the generated PDF is long, the text keeps being drawn below the bottom of the page and is cut off, because everything goes onto a single page. Long letters should continue on a new page once the current one is full. The German "Anlagen" heading at the end also sits too close to the text above it and needs more space.

Right now the body is split on Environment.NewLine, and each line, or each window of about 78 characters for long lines, is drawn at PageDrawPosition plus positionOffset times enteryCounter. Nothing ever checks that position against the page height, so text simply runs off the bottom. I want a page break once PageDrawPosition + positionOffset * enteryCounter reaches 750. At that point I add a page to PdfDoc, point PdfPage and Graphics at it, and reset enteryCounter to 0. The check has to run before every drawn line. That means once at the top of the outer foreach, and again inside the while loop that wraps long lines, because one paragraph can overflow on its own. A local function keeps the two call sites identical and lets it read and reset the method's locals directly, so I don't need a class-level helper.

One thing to watch is that PageDrawPosition stays at 30 after the break. The new page therefore starts at the same top margin, which seems acceptable. The attachments section afterwards uses pointY, and that value probably comes from the counter, so it will follow onto the new page. I'll still check that it does. For German I'm pushing "Anlagen" down by two offsets for spacing. A test should render a body long enough to go past 750 and confirm there are several pages and no line sits beyond the limit.